From the tournament's player select screen, players need a way to open an edit sheet for their own wrestler. On it they should be able to rename the wrestler and change its special skill, then save. The stage list should show the new name and skill straight away. Without this, players must go back to the title flow to fix a name.

The only change is a new test in NameTests, so it pins down behaviour the game has to deliver. The test drives a Session through textual commands. It names the wrestler "Rocky" with skill "Big Drop" and taps TournamentButton. It then taps a PlayerEditButton under PlayerSelectCanvas/BlockWrestler and expects a PlayerEditCanvas with the header "Your Wrestler", a label "Wrestler Name" and a NameInput already filled with "Rocky". Whether that canvas and its save handling already exist in the scene code still needs a look; the test is written as if they do.

The edge cases matter most. The test types an empty value into NameInput and "Moon Press" into SkillInput. After SaveButton, the sheet must close. BlockWrestler/PlayerName must stay "Rocky" while PlayerSkillName becomes "Moon Press". So a blank name has to keep the previous name and must not wipe it, and a skill change alone has to reach the stage list. The assertions also fix the rendered order: PlayerName appears directly before PlayerSkillName.